When the hardware configuration reply arrives but cannot be parsed, the receive handler still treats the configuration as received and stops polling, and the failure is silently swallowed. A bad reply should leave polling active so the device is asked again, and the error should be logged.

In the receive handler, a message in the `RxStates.CFG` state first sets `cfgReceived = true` and stops `hwPollTimer`, and only then calls `DAT_Global.CurrentSetting.GetHwCfg(e.RxData.RxMessage)`. If that parse throws, control jumps to a bare `catch` that ignores everything. The handler is left thinking the config arrived, the poll timer is already stopped, and nothing records why. The `!cfgReceived` branch for later non-SKIP messages is also skipped from then on, so nothing recovers.

The fix is to call `GetHwCfg` before setting the flag and stopping the timer. A throw then leaves `cfgReceived` false and the timer running, so polling probably re-requests the config. I considered a catch around just the parse, but reordering is simpler and the outer catch already covers it. That catch should log through `DAT_Global.Log.LogWrite(ex.Message)` rather than ignore the error. Only the message is logged, which is enough for diagnosis. A test should feed a malformed CFG message and assert that `cfgReceived` stays false, the timer keeps running and a log entry is written. A valid CFG message should still set the flag and stop the timer.